Visitors registered under a company, with no responsible person, are never sent to the face terminals. Visitors who are already inactive can also be pushed to the terminals again when they are edited. A company's visitor should be enrolled just as a person's visitor is, and an inactive visitor should stay off the terminals whenever the record is saved.

When a new visitor is saved, the code sends it to each equipment only when it is active, has a Responsavel and the equipment list is not empty. A visitor linked only to an Empresa fails the Responsavel check, so it never reaches a terminal. I plan to widen that condition to accept either a Responsavel or an Empresa. Visitors with neither, and inactive visitors, should still be skipped. The other branch of the edit path calls AtualizarVisitante with the full equipment list whatever the Ativo flag says. Editing a visitor who is already inactive can therefore recreate it on the terminals. Rather than add another check inside AtualizarVisitante, I'll pass it an empty list when the visitor is inactive. An empty list probably makes it treat the visitor as assigned to no terminals, though I still need to check how it handles that.

Tests should cover three things. A company's visitor gets exactly one user on the terminal. An inactive visitor, and one with no Responsavel and no Empresa, get none. A visitor edited to inactive, then edited again while inactive, stays absent. The test for the company case must also remove that visitor's face afterwards.